Some local names in the gameplay screen code carry no meaning: `t2`, `s2`, `ps1`, `ps2`. The same goes for the SMS phone code: `r1` and a parameter called `currState1`. A reader can't tell what each one holds without tracing back to where it is assigned, which makes the avatar-rendering and thought-bubble padding logic harder to review and maintain. These variables should get names that say what they hold. Behaviour must stay exactly the same.

In `GamePlayScreen`, the texture merger's result goes into `t2`. It becomes a sprite `s2` that is assigned to the spawned "InGameAvatarElement2" object's `SpriteRenderer`. In the branch that widens the margin for the bigger bocadillo, `ps1` and `ps2` are the `VerticalLayoutGroup`s that are the parents of `mePanelThoughtsText` and `mePanelText`. Both get their left padding set to 20. The names are numbered placeholders, and they hide the fact that `t2` is the avatar texture and `ps1` the thoughts layout.

I'll rename them after what they represent: `avatarTexture`, `avatarSprite`, `thoughtsLayout` and `meLayout`. Pulling the layouts into fields or a helper would be more than a readability pass needs. Every use of each variable sits inside the same small block, so the rename touches only those lines. The sprite rect, the pivot, the padding value and the sorting order all stay as they are. The same pass covers `GamePlayPhoneSMS`. There `r1` becomes `smsHistory` inside the SMS-list callback, and `SetupNPC`'s parameter `currState1` becomes `state`.

Renaming a parameter doesn't change how callers pass arguments, unless some call site uses a named argument. That is probably not the case, but I should search for it. The local renames must not shadow or collide with any existing field or local in scope; `state` in particular deserves a check in the SMS class. There is no logic change to test. Compiling, plus a quick gameplay check that the avatar sprite still appears and the bubble padding is unchanged, is enough.